The account and free-month part of the app window no longer fits the rest of the window code. Its text calls still use the old spacing argument name that the layout helper dropped. The phone-code buttons call a starter that takes no phone number. The list of key styles is declared but never filled, so anything that walks it meets null. The post form also has no way to attach pictures. The page should build and behave as before, offer the four key styles, and let a person add up to three pictures to a post.

Today this part of AppWindow talks to helpers that have moved on. Several `_l.Text` calls here pass `below:` for the space under a label. Elsewhere in the window the helper is now called with `top:`, `width:` has replaced `maxWidth:`, and `pad:` and `padLeft:` are gone. So I rename `below:` to `bottom:` at each call: the "Checking…" line, the two status headlines, the invite hint, and the account error message. The numbers stay as they are, so the spacing should look the same. I do not touch the calls that pass spacing by position, such as `inv.Inner, 2, 2`, because those do not depend on a parameter name.

`KeyStyles` is a `static readonly` array with no initializer, so it stays null for the life of the process. Whatever builds the shortcut choices from it would throw or show nothing. I give it its values inline: Both, Tap, Hold and DoubleTap, in that order, which is probably the order the chips should appear in. A static constructor would also work, but an inline initializer is the plainest form for a fixed table.

On the phone sign-in page, `SendText`, `SendCall` and `SendOther` call `BeginAsync(bool)`. I switch them to a starter that takes the phone field as well as the call-or-text flag. That way the number the person typed goes along explicitly instead of being read from somewhere else. `SendOther` still asks for the way opposite to `_codeByCall`, and "Send a new code" still goes by call. The Sign in button currently holds a long inline lambda. It calls `_app.SignIn`, and on success clears `_me` and `_challenge`, stores `_accNote` and rebuilds the page. On failure it sets `_codeFail` to "fresh" or "" and says the message. I move that into a `Verify(ch, code, name, who)` helper so the page builder stays readable. I still need to check that the helper keeps every one of those steps, especially that `_challenge` is cleared only on success and that `_codeFail` never becomes "not_sent" from this path. The challenge is still taken into `ch` when the page is built, so a later rebuild cannot change which challenge the button sends.

For the post form I add a routine that adds one picture. The server takes one to three pictures, so it returns early once `_pictures` already holds three. It opens an `OpenFileDialog` filtered to common image types and returns quietly if the person cancels. Scaling a large photo can take a while, so the existing `Picture(path)` call runs through `Task.Run`, and the result is added back on the UI thread after the await. I copy the file name into a local before starting the task so the worker thread does not touch the dialog. If `Picture` returns null, which happens on any failure it catches, the person is asked to use a smaller picture and nothing is added. Otherwise the picture is appended and `RefreshPage` redraws the form with it. The button that calls this probably lives in the form-building code and still needs wiring.

Edge cases: a second click while the first picture is still scaling could get past the count check and push the list to four. That is worth guarding, or at least noting. A file that fails to decode comes back as null too, so the "smaller picture" wording is slightly off for that case.

Tests should pin down that `KeyStyles` has exactly the four values in this order, and that a successful sign-in clears `_me` and `_challenge` while a failed one leaves `_challenge` set. For pictures, the picture step should be a no-op at three, and a null result from `Picture` should leave the list unchanged.